The code that adds a row and then ticks it computes the grid row handle twice. It does this once before the table is rebound to gridControl1 and once after, and only the second value is used. The throwaway first lookup and its comment are misleading. The code should get the handle once, after rebinding, so it reads clearly.

Today the code adds dr1 to grdtable and takes selectTotal from Rows.IndexOf. It then calls gridView1.GetRowHandle(selectTotal) into rowCell while the grid is still bound to the previous DataSource. Next it calls AddTableCode, rebinds gridControl1.DataSource, and overwrites rowCell with a second GetRowHandle call. Only that later value reaches DeSetRowCellValue, so the early call does no useful work. The handle it returns belongs to the old binding and should not be trusted anyway.

I will declare rowCell once, right after the DataSource assignment, and move the comment there so it describes what the code actually does. The other dialogs that use the same add-then-tick pattern (last_index/rowhandle and index/httt) get the same cleanup. Behaviour should not change. A test should check that after adding a row, the FLAG cell on the new row reads true and the "'序号'" column sits first.